Restoring a backup from the main window fails when the restored tournament is already selected in the tournament list. The list gets refilled and the selected entry is removed, and the selection handler crashes. After a restore, the tournament should appear in the list and be selected again, with it set as the current tournament, so the operator can keep working without an error.

The selection-changed handler for cboTournamentList checks cboTournamentList.SelectedItem.GetType() == typeof(Tournament). That check assumes there is always a selected item: the prompt string at index 0 or a Tournament. Under Mono, removing the selected entry raises the change event with SelectedItem null, so GetType() throws. Restoring from the main window while that tournament is selected probably clears or rebuilds the list and hits exactly that case. I could guard the restore path against it, but the handler is where the assumption lives. Switching to a type test with "is Tournament" lets null fall into the same branch as the prompt string. That branch shows goldenrod for no tournament and clears the player ID box, which is the right state for that moment. I also extend the comment to say that no item counts as no tournament.

The test drives the real main window with a Cup tournament already present. It creates a backup file in the backup folder and clicks the restore menu item. In the Restore form it selects that file by name and clicks restore. It then asserts that the combo's SelectedItem is the same object as Globals.CurTournament and is a Tournament with ID "7". This pins down that the handler no longer throws and that the restored tournament ends up listed and selected. The backup file is deleted afterwards either way.